The pulsing image stops animating for good once its object is deactivated and activated again. When an unlock has triggered and the image reappears, it should keep pulsing as it did the first time, so the unlock cue is still noticeable.

Right now `Start` sets up `colorA` and `colorB` and launches the `_Update` coroutine once. Deactivating a GameObject stops every coroutine running on its behaviours. Start never runs a second time, so after the object is reactivated the image sits at whatever alpha it had when it was turned off. `OnEnable` already runs on every activation, but it only sets the image's `enabled` flag from `CheckUnlocks.checker.UnlockTriggered()`.

Simply restarting the coroutine in `OnEnable` would not work. On first activation `OnEnable` runs before `Start`, so the colours are not set up yet, and the coroutine would also be started twice. I'll keep a `started` flag that `Start` sets after launching the coroutine, and have `OnEnable` restart `_Update` only when that flag is true. That way the first enable leaves the start to `Start`, and every later enable resumes the pulse. A test should deactivate and reactivate the object and check that the alpha keeps changing over time. It should also check that only one pulse runs after the first enable.